Several of the item tests build their items by hand: a bare object with a few components bolted on, its fields poked directly, and its action called straight. For the gems, the amulet, the rope spool, the snowball, the bugle and the mandrake, that only proves a field holds a number. It does not prove the item the player actually picks up behaves that way. These tests should use the game's real items from the item database, used the way a player uses them, and check what happens to the scout. The heat pack and fortified milk durations should also be covered.

Today the helper `Made` creates a GameObject with a PhotonView, a Rigidbody and an `Item`, sets the item's name, and adds whatever action types the test passes in. The gem test builds one "Gem" carrying `Action_HealingGem`, `Action_CloneSelectedItem` and `Action_SuperJumpAmulet`, runs each through `Use<>`, and then mostly asserts on fields like `minPetrify`, `healingToPetrifyRatio`, `maxPetrify`, `petrify` and `petrifyMystical`. The spool test builds a bare `RopeSpool`, hands it a fresh `Rope`, forces `ropeFuel` to 30 and `Segments` to 24, and flips `isUsingPrimary`. The shelf shroom is registered by hand through `Resources.Register`. The snowball and the bugle are also hand-built. These objects are not the prefabs a player holds, so a wrong prefab or a patch that only reaches the real item would slip through.

The item database now probably resolves these names: "ShelfShroom", "Gem_Tenacity", "RopeSpool", "Snowball", "Bugle", "Mandrake" and so on. So the fix is to stop fabricating them. I'll replace `Made` with a helper that takes the character and a prefab name. It calls `SpawnItemInHand`, reads `data.currentItem`, calls `StartUsePrimary`, and runs one frame so the cast completes, with a short default time. Going through `StartUsePrimary` rather than `Use<T>` matters, because it exercises the real cast path and all of the item's actions together. Another test file gets a matching single-argument helper of its own.

The gem test becomes four real items, each checked by its effect. Gem_Initiative should raise petrify by 0.1501. Gem_Generosity clones the selected item, so it needs something in view: I'll instantiate a Stone two units along the look direction first. After that, petrify should sit 0.5001 above the start. Amulet_Ambition should give 0.3501 of infinite stamina and an InfiniteStamina affliction lasting 6 seconds.

Gem_Tenacity's cost depends on `statusSum`, which the earlier gems have already raised. So I climb again and re-read `Character.localCharacter`, which probably gives a fresh scout. I compute the expected cost as `statusSum * 1.5` clamped to 0.2001–0.6001 before eating. Then I check that petrify equals that cost, that there is exactly one `Affliction_HealOverTime` with `maxHealing` 0.4, and that an Invincibility affliction lasts `A14_Gems.TenacitySeconds`.

For the spool, real use creates its own rope, so I drop the manual setup. I keep the 25/25 fuel check, then run six one-second frames and expect both the spool and the rope to sit at 20 segments. The held snowball is spawned into the hand directly, with no use, since holding is what chills. The thrown snowball is a room-instantiated "Snowball" placed behind the scout. The bugle and the mandrake are simply eaten, and the shelf shroom test takes its item from `ItemDatabase.TryGetItem`.

The energy drink test grows into a test of shorter durations, so I rename it. After the drink, a Heat Pack should leave an `Affliction_AdjustColdOverTime` of 20 seconds, and FortifiedMilk an `Affliction_Invincibility` of 12 seconds. Each check uses `Single`, so a duplicate affliction fails loudly. The existing asserts on Initiative petrify, poison and spores, cold and the Scoutmaster's forced time stay as they are, but now run against the real items.